The material mappings list ignores what the grid sends. It always returns every mapping, unsorted and unpaged. The search text, the Name and Refs column filters, the chosen sort column and direction, and the skip/take paging all have no effect. The total count it reports is simply the number of all mappings. The list should return only the matching mappings, in the requested order, one page at a time. The total should be the number of matches, so the grid's pager and its search and filters work as users expect.

The method fills a DataTable by iterating context.MaterialMappings directly. It then runs a second pass over the table to read each row's definitions with per-row queries on the same context. matCount is incremented once per row in that second pass, so it ends up equal to the total number of mappings. The method already receives jsonData, oFilters, sortName, sortType, skip and take, but none of them touch the query. That is why search, filtering, sorting and paging do nothing, and why the reported total never changes.

I'll build an IQueryable<MaterialMapping> and narrow it before anything is enumerated. The search term and the Name and Refs filters become case-insensitive Contains on Name and RefNames. I'll take the count at that point, since matCount has to be the number of matches before paging. Then I'll order the query: by Id or RefNames when asked, and by lower-cased Name otherwise, descending when sortType starts with "desc". Finally I'll apply Skip and Take, leaving either out when it is -1. The ordering has to come before Skip, because the provider needs an ordered query to page. I could filter and page the filled DataTable in memory instead, but that would still load every mapping and run the per-row definition queries for all of them. Doing it in the query means only the page's rows get those queries. The per-row increment of matCount then has to go. Otherwise it would add the page's rows on top of the real total.

I should probably confirm that sortType is never null when it reaches here. A test should seed several mappings and check that a search or a Name/Refs filter narrows the result. It should check that descending order is honoured, and that with a take smaller than the match count the reported total is still the full match count.